The customer (kontrahent) form has no automated coverage for entering a discount with a dot as the decimal separator. Polish users type "2.5" because the discount field's keypress handler lets a dot through, while the system expects a comma. We want a regression test proving that saving with "2.5" does not create the customer and shows a warning about the discount. It should also prove that after the user corrects the value to "2,5", the save succeeds and stores a discount of 2.5.

The risk is in the customer form. txtRabat_KeyPress accepts '.', but under the pl-PL culture the decimal separator is ','. So "2.5" either fails to parse or parses to the wrong value. The expected behaviour is that btZapisz rejects the input with a message mentioning "rabatu" and writes nothing to klienci. I'm not changing that code here, only adding a test alongside the existing list tests that open fListKontrahentow and drive fKontrahent through WOknie. How the form actually handles the dot still needs a look when the test runs.

The test depends on global state, so it saves and restores every piece of it in the finally block. That means mDanePodstawowe.PRO, set to 1 because the discount field is enabled only in Pro, the thread culture, forced to pl-PL, and mDanePodstawowe.Przecinek, set to ",". Leaving any of these changed would leak into other tests on the same thread. A unique code from Unikalny keeps the customer name unambiguous in the database. txtNazwa_Leave is invoked explicitly, probably because setting Text alone does not fire the handlers that fill in the indeks.

The first save runs inside Komunikaty.Odpowiadaj so the message boxes are captured instead of blocking. The test then asserts that no row exists yet, and only after the form closes that one captured text contains "rabatu". After that it sets "2,5", saves again, and checks the stored rabat converts to exactly 2.5m. This pins down two things: the rejection leaves no partial record, and the same open form can recover and save correctly.